Every test class for the windows carries its own near-identical copy of the reflection helpers for reaching private controls and calling private handlers. The copies have already drifted apart in signature and behaviour. The web settings tests should use one common version, so fixes land in one place.

Today the web settings tests define a private Call, typed to frmWebSettings, that looks up a non-public instance method and invokes it with whatever params arguments the caller passes. They also define a Field<T> that reads a non-public field. The dialog, appearance, upload centre, common and general settings tests each have their own variants. Some of those always pass the form as sender with EventArgs.Empty, and one passes a null sender. I am moving all of them onto a single static Reflect class, brought in through a using static directive. That lets call sites stay exactly as written and drops the System.Reflection import here.

The main risk is that this file's Call forwards arguments as given. The shared Call only substitutes sender and EventArgs when no arguments are passed and the method takes two parameters. Calls here with explicit arguments, or with none to a parameterless method, therefore behave as before. The shared lookup also includes public members and uses the runtime type instead of typeof(frmWebSettings). For a plain frmWebSettings instance this should resolve the same methods, though an overloaded name could now become ambiguous, and that still needs a look. The existing web settings tests passing without edits is the check.